Several scenario jobs and the link tests each carry their own small builder for "a receiver that turns a target object on when a linker fires", and also for levers. The copies differ slightly, for example in whether they set the activation type at all. The arena scenario should use the same shared receiver setup as the rest. Then its rage and reward objects are shown by the same, explicitly configured kind of receiver everywhere.

In the arena job, a private helper `Shows` builds an `ActiveGameObjectOnTrigger` on a new object named "Show" plus the target's name. It sets `targets` to that one object, activates it and returns it. It never sets `activationType`, so the rage object and the reward chest rely on whatever the component's default is. I still need to check that default. The links job already builds receivers the same way by hand. The link tests keep their own copies of the receiver and lever setup, and the doors job keeps its own copy of the lever setup. I am pulling these into public static builders on the links job, which must become public so other jobs and the tests can reach them. The arena job then drops `Shows` and calls the shared receiver builder for the rage and reward links.

I pass `ActivationType.Enable` explicitly, because the intent of `Shows` is to make the target appear. If the component's default turns out not to be `Enable`, this tightens the behaviour rather than keeping it. The receiver object's name becomes "Switch" plus the target name instead of "Show" plus it. So anything that finds these objects by name, such as "ShowRage" or "ShowRewardChest", needs a look. The arena checks should still pin down two things: the rage object becomes active when its watch fires, and the chest becomes active only once the enemies are cleared.